The game is adding a Levels mode, but the leaderboard system only knows about two boards, Classic and Surgeon (Zen). Levels scores have nowhere to be stored locally or posted on Android and iOS. Callers also pick a board with a bare integer, so mistakes go unnoticed. Levels needs its own leaderboard, and boards should be chosen by name.

Right now the Android and iOS ID arrays each have two entries, Classic and Surgeon. `_localScores` and `_totalBoards` are sized for two, and `SubmitScore` takes a raw int index. To add Levels, I'm giving it its own slot in both ID arrays. I'm putting it in the middle so the order reads Classic, Levels, Zen, and I'm raising `_localScores` and `_totalBoards` to three. Inserting in the middle moves Surgeon from index 1 to index 2. So every caller that passed a literal 1 for Zen would silently start hitting Levels. That is the main reason I'm replacing the int parameter with a `LEADERBOARD` enum whose values match the array order. Changing the signature turns the old call sites into compile errors, so I'll find and fix each one instead of missing some. Inside `SubmitScore` I cast the enum back to an int, so the rest of the indexing logic stays as it is.

Scores already saved locally under the old two-board layout are probably keyed by index. So I still need to check the load path, and whether `_version` should change, so that saved Zen scores don't end up in the Levels slot. The placeholder IDs for Levels need real values on both platforms. Tests should check that each enum value maps to the right ID on both platforms, and that a submitted score lands only in its own board's local list.